The error severity in Obtevia's message types is written in an all-caps style, unlike normal .NET member naming. We want it to be spelled `Error`. Every IFC 4x3 Add2 entity parser, including the one for IfcRelConnectsPathElements, reports unparseable attributes with the old all-caps name. So the importer needs to use `Error` wherever it reports these failures, or it will not build cleanly against the updated messaging code. Import behaviour must not change: the same message text, the same failure flag and the same fallback values.

Right now the IfcRelConnectsPathElements parser reads each attribute from `data`. When an index is past the end of the list, it substitutes "$". It then calls `ImportIO.TryFromIfcString` into a typed `Entry`. If that fails, it sets `success` to false and reports through `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR`. It then assigns a null fallback entry. For single references that fallback is `IfcId.Null`. For the two priority lists it is `ImportIO.EmptyInt32Collection`. For the two connection types it is `IfcConnectionTypeEnum.NULL`. At the end it builds the entity from all eleven parsed values and returns it with the flag.

The only thing that needs to change here is the severity identifier. `ERROR` is being spelled `Error`, so every reporting call has to use the new name. In this parser that means ten calls, covering the attributes from ownerHistory through relatingConnectionType. The interpolated message text stays exactly as it is, including the entity name, the id and the type description. Log output and anything that matches on it therefore stay the same.

I could leave `ERROR` as an obsolete alias so the importer keeps compiling without edits. But that leaves two spellings for one severity and puts off the cleanup without doing it. The parsers are highly regular, so renaming the uses directly is mechanical and easy to check. I will not touch `IfcConnectionTypeEnum.NULL`. That member follows the IFC enumeration style rather than Obtevia's messaging, and renaming it would change how enum values map to the schema. That is a different concern.

This is far from the only file affected. The same pattern appears in IfcAirTerminalType, IfcProcedureType, IfcFlowMeterType and probably every other entity parser in the namespace. They differ in formatting: some use string concatenation instead of interpolation, some use different local names such as `r`, `ok` or `allOk`, and brace placement varies. So a plain text replacement of `Obtevia.Messages.Type.ERROR` is the reliable approach. A structural rewrite would trip over those differences. Anything that emits these parsers probably needs the same update so that regenerated output does not bring the old name back. I still need to check that, along with any non-generated callers of `Handle` that use the old severity.

One edge case is the priority lists and other collection fallbacks. Their comments say hashing and `ContentEquals` rely on never seeing a null list. None of that is touched, and the fallback assignments stay exactly where they are. The other edge case is short rows. When `data` has fewer entries than expected, the missing positions still become "$". Whether that parses successfully depends on `TryFromIfcString`, and it behaves the same either way. The only difference is which severity name the failure path uses.

For verification, the first check is that the whole project builds with no remaining references to the old member. A focused test should feed IfcRelConnectsPathElements a row with a malformed attribute, for example a non-list value at index 7. It should assert four things: the returned flag is false, a message is delivered through `Handle` with the `Error` severity, the text still reads "Cannot parse Entry<ReadOnlyCollection<int>> from" followed by the offending value, and `relatingPriorities` on the result is an empty collection, not null. A well-formed row should still give true with no messages. Repeating that test for one or two of the type entities would show that the rename reached the differently formatted parsers as well.